Hiding interface groups in the InterfaceManager does not turn off their colliders, so hidden UI elements still take clicks and raycasts. Toggling the slave, exp, friend or bottom group also affects the coin colliders rather than the group's own, and the quests group's colliders are never toggled. Startup can also record an empty collider when the friend panel has none. Each group's colliders should follow its own visibility.

ShowGroup always calls SwitchColliders with true, whatever value of show it receives, so a hidden group keeps its colliders enabled. Inside SwitchColliders, the "slave", "exp", "friend" and "bottom" cases all iterate _coinsGroupColliders, which is a copy-paste slip: each of those groups toggles the coin colliders and leaves its own list untouched. There is no "quests" case, so _questsGroupColliders is never switched, assuming that list is filled wherever the other lists are. I will pass show through, point each case at its own list (_slaveGroupColliders, _expGroupColliders, _friendPanelColliders, _bottomGroupColliders) and add a "quests" case. I also need to check that group.Name really is "quests" for that group, because the switch matches names exactly.

At startup, outside the treasure island world, the friend panel's BoxCollider from GetComponentInChildren is added to _friendPanelColliders without a check. If the panel has no such collider, a null goes into the list, and the "friend" case would throw once it actually iterates that list. Checking for null before adding is simpler than filtering nulls every time the colliders are toggled. It calls GetComponentInChildren twice, which is acceptable at startup. A test should hide and show each group and confirm that only that group's colliders change their enabled state to match, that the coin colliders are unaffected by other groups, and that a friend panel with no BoxCollider causes no error.